The ads manager is noisier than it needs to be. Several methods copy an ad ID constant into a local variable that is used only once. The banner method also builds an AdRequest that is never used, because the banner loads with a request from createAdRequest() instead. This is dead setup and makes the loading paths harder to read. The goal is to tidy these methods without changing which IDs are used or how ads load.

Right now Init, showBannerAd, the rewarded-video request and the interstitial request each copy a Common constant (ADMOB_APP_ID, ADMOB_BANNER_ID, ADMOB_VIDEO_ID, ADMOB_INTERSTITIAL) into a local such as appId, adId or adUnitId. That local is passed straight on and never used again. showBannerAd also builds an AdRequest with AdRequest.Builder().Build() and stores it in request, but nothing reads it, since LoadAd is given createAdRequest(). That unused request is misleading, because a reader could assume it carries some banner-specific setup. I will pass the constants directly and delete the unused builder. The early return on Manager.Game.IsRemoveAds stays where it is.

I could keep the locals and just drop the dead request, but the locals add nothing. The constants are already well named. Inlining them is a purely mechanical change. Each constant reaches the same parameter of MobileAds.Initialize, BannerView, rewardBasedVideo.LoadAd and InterstitialAd, and every load still uses createAdRequest(), so runtime behavior should not change. There is nothing new to test. A quick check that the banner, rewarded and interstitial ads still load, and that no banner appears when ads are removed, is enough. Similar readability cleanups are being made alongside this, such as renaming the boolean flags in MapManager, but none of them depend on this one.